Opening a project file can create any type the file names in its "$type" entries, even types from outside the program, for example inside one of our own generic panel items. Loading should refuse such files with a clear error and keep accepting normal projects.

Right now TypedJsonCodec builds its settings with TypeNameHandling.All and Newtonsoft's default binder. Every "$type" name in a file is resolved and instantiated, whatever assembly it comes from. I can't drop type names, because the project data depends on polymorphic types like PanelItemData. So I'll keep TypeNameHandling.All and give the settings a binder derived from DefaultSerializationBinder. It resolves the type as usual, then throws a JsonSerializationException unless the type is allowed. The allowed set is types from assemblies whose name starts with "Nortabex.", List<>, Dictionary<,>, primitives and string. The check recurses into array element types and into every generic argument.

The recursion matters most. A ValuePanelItemData`1 closed over System.Uri has a Nortabex definition, so checking only the outer definition would let it through. The test decodes exactly that through the container's ICodec and expects the JsonSerializationException. Projects that name other framework types such as decimal or DateTime in "$type" would now fail, and that still needs a look. The existing convert test should catch a regression there.